Several comments in the anchor-layout calculation refer to "Alignment_2". The code they describe actually tests m_alignment against EAnchorAlignment.Parallel, so no "Alignment_2" exists there. A maintainer reading the rules for the maximum rail spacing sb, the even rail count, the fit within beff less 2 x 20 mm, the reserved width and the anchor count cannot easily tell which case the comments mean. The comments should name the parallel alignment case as it appears in the code. The calculation itself must stay exactly as it is.

Each of these comments sits directly above or just inside a condition on m_alignment == EAnchorAlignment.Parallel. Examples are the cap of max_sb at (m_beff - 40) / 2, the rounding of n up to an even number when m_min_nL is 2, the reduction of distance.sb when n rails do not fit in m_beff - 40, the width reservation of at least m_sa + 20 when computing distance.ny, and the switch to beff-based anchor counts with sb as the step. The comments still say "With Alignment_2". That label is unclear. It does not match the enum member the reader sees right next to it, so a reader has to guess that the two mean the same thing.

The fix is to reword each of these comments to say "parallel alignment", matching EAnchorAlignment.Parallel. I am keeping the rest of each comment as it is: the 2 x 20 mm allowance, the reference to sa + 20 mm instead of two edge distances, and the note that rails run across the width. All of these agree with the expressions below them. I considered renaming or wrapping the condition in a helper so the comment becomes unnecessary. That would touch logic for no gain, so only comment text changes.

Nothing about behaviour changes, so there is no new test to write here. Existing calculation tests should pass unchanged, and a build is enough to confirm it. I will search the rest of the file for any remaining "Alignment_2" mentions so the wording is consistent throughout. The same kind of clean-up happens alongside in other files, where comments are changed to name intermediate supports and the BLikeA flag, so the terminology lines up across the kernel.